The test checking that a fresh unlock file starts with zero nuggets fails. The same lazy setup rewrites the nugget count to 5 before the assertion runs. The check should see the nugget count as it was when the game first wrote the file.

The `unlocker` lazy runs the game once and reads `CloudData/GameUnlocks.dat`. It stores the result in `firstUnlocks` and also in the local `data`. It then sets `data.nuggets = 5` and writes the file back so later runs show nuggets. Because `data` and `firstUnlocks` are the same object, the assignment also changes `firstUnlocks.nuggets`. So `UnlockFileHoldsInitialUnlocksAndNuggetsAreShown` compares 0 against the value after the setup changed it, not the value from the first run.

I could re-read the file, or deep-copy the save data before editing it. But the only field the setup changes is `nuggets`. Saving that one integer in a static `firstNuggets` before the assignment is the smallest fix, and the test can assert on it. The unlock list assertions can still use `firstUnlocks`, since the setup does not edit `unlocks`. I should still check that nothing else the setup does changes that list. The test should then confirm that a fresh save holds 0 nuggets and that the seeded value of 5 is still shown later.